In the file manager's video trim mode, a clip handle that gets pushed past the other handle is snapped back onto it and disabled. It never becomes enabled again, not when the other handle moves away and not when a new trim session starts. After one overlap the user can no longer adjust that end of the clip without leaving the page. The handle should lock only while the handles meet, and each new trim should start with both handles usable.

Right now, while dragging leftClipSlider, the handler sets its Value from the mouse position. If that value ends up greater than rightClipSlider.Value, it clamps the left handle to the right one and sets leftClipSlider.IsEnabled to false. The right-handle handler is the mirror image: it clamps and disables rightClipSlider when it drops below the left. Nothing ever sets IsEnabled back to true, so the lock is permanent. The routine that shows the trim UI makes the cancel button and both sliders visible and locks the exit and playlist buttons. It also carries a stale disabled state into the next trim.

The simplest fix that matches how the code is written is to re-enable the opposite handle whenever one handle is dragged. Moving the right handle frees the left one, and moving the left handle frees the right one. I also force both sliders to enabled when trimming begins, next to where they become visible. One case I want covered: if the left handle is dragged onto the right one, the right handle is re-enabled in that same pass. Only the handle that was clamped stays locked, and that is the intended behaviour. I'll update both comments so they describe when the lock is released. A test should check three things. After an overlap clamps one handle, dragging the other handle re-enables it. A new trim session starts with both handles enabled. The clamp still keeps the left value at or below the right value.